In the Encs3mEX IEC 61850 model editing, the checks for whether a TCTR, TVTR, XCBR or XSWI logical node is allowed use the wrong settings-version guard. TCTR is checked against XCBR's, TVTR against XSWI's, XCBR against TCTR's, and XSWI against TVTR's. On settings versions where these features were introduced at different times, nodes can be wrongly accepted or rejected. Each node type should be gated by its own version support.

Right now the check guards each node type with a neighbour's predicate. The block that handles LogicalNodeType.TCTR is wrapped in IEC61850_MODEL_LN_SUPPORT_XCBR. TVTR is wrapped in the XSWI predicate, XCBR in TCTR's, and XSWI in TVTR's. It looks like a copy-and-reorder slip: the predicate names and the LnType comparisons got out of step. If all four predicates return the same answer for a given SettingsVersion, nothing visible breaks. That probably explains why this went unnoticed. For any version where, say, XCBR is supported but TCTR is not, a TCTR node gets handled as supported and an XCBR node does not.

The fix I'm choosing is to swap only the predicate names so each block calls the function that matches its LnType. The bodies stay untouched, and so do the order of the blocks and the odd `new Exception()` above them. I'm not folding this into a lookup table from LnType to predicate. That would be cleaner, but it widens the change beyond the bug. I still need to check in Encs3mEXConstants that all four IEC61850_MODEL_LN_SUPPORT_* functions exist with these exact names and take SettingsVersion. A test should pick a settings version where only one of the four types is supported. It should confirm that exactly that type passes and the other three don't, and repeat this for each type.